Every engine test class carries its own small helper for creating a game object, and the copies have drifted apart. One takes a name and a float x, another takes a name and three floats, another takes only a position, and the battle helpers have their own static class. The same exception-log check is also repeated by hand at the end of each test. I want these test files to use one shared way of building objects and checking for exceptions. Each test should build the same scene and assert the same things as it does now, so new tests stop adding more copies.

Right now this test class has a private static `Go(string tag = "Untagged", float x = 0)`. It creates a GameObject named after the tag, always assigns that tag, and puts the object at (x, 0, 0). `Zone<T>` uses it to make trigger boxes, and the body of `WorldProps` calls it about twenty times. Most calls pass no arguments, a few pass a tag like "shadow" or "Player", and the player also gets x = 20. The test then ends with `Assert.DoesNotContain(Debug.Logs, l => l.StartsWith("exception"))`. The sword-training tests, the player rig and the battle helpers each have their own version of all this, with different signatures.

The shared base is becoming the single home for this. It gets a `Go(name, position, parent, tag:)` with a default position and an optional tag, plus `NoExceptions()`. The other files already move to it. The battle helper becomes an abstract subclass of `EngineTest`, and the player rig and sword tests drop their local `Go`, `Box`, `Pool`, `At` and `Clips`. So this file has to drop its local `Go` too. If I kept it, it would hide the inherited one under a different signature, which is exactly the drift I am trying to remove. I considered keeping a thin local wrapper that takes a float x and forwards to the base. But that is just another private variant, and the calls are simple enough to write out in place.

The main subtlety is tags. The old helper always set `tag`, even to "Untagged". With the base helper I only pass `tag:` where a real tag matters: "shadow", "Player", and the zone tags inside `Zone<T>`. `Zone<T>` passes the tag as both the name and the tag, so its objects keep their old names. For the plain objects I call `Go("Untagged")`, which keeps the name identical, in case anything looks objects up by name. The tag is then left at whatever a new GameObject starts with. I expect that to be "Untagged" in this engine stub, but it still needs a quick look. If it differs, any component that checks `CompareTag` on these props would behave differently.

Position is simpler. An x of 0 becomes the default position, and the player and zones pass `new Vector3(x, 0, 0)` explicitly, so placement along the walk from mirror A at 20, past the door at 30, to mirror B at 40 is unchanged. No object in this file uses a parent, so it does not matter whether the shared helper sets the position before or after parenting. That ordering matters more in the battle file's `Point`, which sets `localPosition` afterwards anyway.

Replacing the final assertion with `NoExceptions()` should be behavior-neutral, as long as the base method checks the same "exception" prefix in `Debug.Logs`. I should confirm that it does rather than assume it. The sword-training test makes the same swap, so both rely on it.

No new test is needed. The existing `WorldProps` fact is the check. It should still pass unchanged, with the same component setup, the same mirror-zone transitions for the player, the same Bezier values and no logged exceptions. If it fails after the swap, the likely causes are the default tag of untagged objects, or `NoExceptions` matching log lines differently from the old inline assertion.